Creating a named mutex always returns a mutex object, even when another instance already holds that name. Callers therefore cannot tell that the application is already running. The method should signal an existing name the same way it signals a failure, and releasing the mutex should not throw when the caller does not own it.

The creation method calls new Mutex(true, finalMutexName, out newlyCreated) and hands the result straight back without looking at newlyCreated. Only an exception yields null. So a second instance gets a handle to a mutex it does not actually own, and any single-instance check built on a null return never fires. I'll check newlyCreated. When it is false, I'll close the handle so it isn't leaked and return null, which matches the existing failure path that callers probably already test for. I'll also update the comments to say so. Returning some separate status was possible, but reusing null keeps the signature and the callers unchanged.

The release side, probably mutexBeenden, already catches UnauthorizedAccessException. Releasing a mutex the thread does not own throws ApplicationException, so I'll catch that too, close myMutex and return false. Tests should cover three things: a second creation with the same name returns null, the first instance still gets a usable mutex, and releasing an unowned mutex returns false without throwing.